Three problems in the address list screen need fixing. First, if the user leaves the screen while addresses are loading in the background, the app can crash or leave the progress dialog on screen. Second, when a search matches no addresses, the empty list should be drawn once, but today it can redraw again and again. Third, one address with an empty value in any searched field stops the whole search, so valid matches never appear. The loading dialog should always close, an empty result should draw once, and empty fields should simply count as no match.

The background load runs in a ThreadPool work item. When it finishes, it reads the fragment's Activity property to call RunOnUiThread and to reach MainActivity's ProgressDialog. If the fragment is detached before the worker ends, that property probably returns null. The call then throws, and the dialog that was shown for the first visit is never dismissed. I will read Activity into a local before the work item is queued and use that local in both places. The fragment itself is not pinned. The work item holds a reference to the activity, and the dismiss call already sits inside a try. One case is not covered: if the activity has since been destroyed, the dismiss may still fail, but that is caught there.

In the filter path, when length is 0 and SearchMode is not SearchModeAndForceToSelectNoFilterData, the code sets an empty FilteredAdresses list and calls OnCreateGridView_SearchAndFilterConditions. The comment says that mode is what stops a second redraw, but nothing ever sets it. So the same condition can hold again on the next pass, and the grid likely redraws over and over. I will set SearchMode to that value before the redraw so the guard works. It is worth checking where SearchMode is reset, so that the next real search is not blocked by it.

In the search loop, each name in PropertiesToSearch is read by reflection, and ToString is then called on the value. A null value throws, which drops the whole search. I will use Convert.ToString instead, which turns null into an empty string. A property name that Address does not have still throws and is still caught, and the comment must say this. Tests should cover three things: an address with a null searched field that still matches on another field, an empty result that draws the grid only once, and leaving the screen mid-load with no crash and no lingering dialog.